Loading PFDInfo rows from the form data query fails. That query returns the form data id in a column named "ID", not "FORM_DATA_ID", so reading the id breaks. PFDInfo should load from both the form data query and the regular table rows.

Today the private PFDInfo constructor reads the id with dr.GetInt32("FORM_DATA_ID"). That works for plain rows of velvatix_FORM_DATA<entity>. The form data query names the same column "ID", so for its rows the lookup by name probably throws because the column is missing. I don't want to rename the column in the query, since other code may depend on "ID" and that still needs a look. I also don't want a second constructor that copies every field. So before reading I check dr.GetName over 0 to FieldCount-1: if some column is named "ID" I read that, otherwise "FORM_DATA_ID". The check is exact and case-sensitive.

One edge case: a reader that returns both columns would use "ID". I should check that no query does this in a way where "ID" means something else. I'll update the summary comment to say the id can come from either column. Tests should load one reader with only FORM_DATA_ID and one with only ID, and confirm that _formDataId is filled the same way both times.